Three methods in the Profibus device editor's data loader use generic local names: `list` in `LoadSlaves`, `list` in `LoadModules`, and `dictionary` in `GetDefaultWatchdogTime`. Readers have to trace each variable back to where it is declared to learn what it holds. This matters most in the watchdog method, where a baud-rate lookup happens several lines after the collection is filled. Rename these locals after what they contain so each method reads on its own. Behaviour must stay exactly the same: same results, same ordering, same fallbacks. This is a readability cleanup only.

`LoadSlaves` walks the master's DpMaster parent connectors, loads a `SlaveConfig` for each child device, and collects them in a local called `list`. `LoadModules` does the same for the slave's DpModuleMaster connectors. It builds `ModuleDevice` entries and adds them to another `list`. `GetDefaultWatchdogTime` starts with an empty `Dictionary<BaudrateType, int>` named `dictionary`. It replaces that with the result of `GsdDefaultsUtility.GetBaudrateDefaults` from the first connector that has the default slave watchdog time parameter, then calls `TryGetValue` on it with the resolved baud rate. None of these names tells the reader what the collection holds. The add sites in `LoadModules` are deeply nested, and the watchdog lookup sits well below the assignment, so a name that carries meaning saves scrolling.

I'll rename them to `slaves`, `modules`, and `watchdogTimes`, which match each method's return value or role. I thought about going further, for example returning directly from a LINQ query in `LoadSlaves`, or flattening the nesting in `LoadModules`. That would change structure and possibly evaluation order in code that calls into the device manager. This task is about naming only, so I'll keep the loops, the early `break`, and the `baudrateType != 0` guard exactly as they are. The existing comment about stopping at the first connector still applies unchanged.

There are a few edge cases, all of them things to keep, not fix. In `GetDefaultWatchdogTime`, if no connector supplies the parameter, the dictionary stays empty and the lookup fails. The method then falls through to whatever follows the `TryGetValue` block. I'm not touching that path. Its return value beyond that point still needs a look if anyone relies on it, but the rename doesn't affect it. The variable is reassigned, not mutated, so the new name has to be used at the declaration, the reassignment, and the lookup. I also need to check that `slaves`, `modules`, and `watchdogTimes` don't collide with any other locals, parameters, or fields in scope. I also should not name one `modules` while a field of that name exists. `moduleDevice.module` is a member access, so it's unaffected.

All three are locals, so nothing outside these methods changes. Callers, signatures, and public surface stay the same. No other file needs edits, and the compiler will catch any occurrence I miss.

For tests, the goal is to pin down existing behaviour rather than the names. `LoadSlaves` should return one entry per child device, in connector-then-child order. `LoadModules` should produce the same module list as before. `GetDefaultWatchdogTime` should return the per-baud-rate value from the first connector that carries defaults, and a later connector's values should be ignored.